The method that renders a tree node's link with its optional collapse button keeps the button's markup in a variable called `btc`. The name says nothing about what it holds, which makes the HTML-building code harder to read and review. The variable should get a descriptive name. The rendered output and behaviour must stay exactly the same.

Today the method builds the collapse button into a local named `btc`, using a conditional on `ws_setting_roles.collapsible`. When collapsing is on, it formats a button whose class and onclick handler depend on `collapsed` and whose title always comes from the "sys_tree_collapse_branch" text. Otherwise the string is empty. The method then splices that string as the fourth argument into the anchor after the node text, with the css trimmed of whitespace and line breaks. Nothing about this is wrong. The only problem is that `btc` is opaque, and the same kind of cryptic local shows up in other HTML and XML builders being tidied alongside this one.

I'll rename it to `collapse_button`, which matches what it holds. Its two uses, the declaration and the argument to the final `string.Format`, are both inside this method, so nothing else needs to change. I'm deliberately not touching the format strings, the argument order or the trimming, so the markup stays identical. A test should render a node with collapsible on and off, and with collapsed true and false. It should assert the anchor HTML is the same as before, including that no button is emitted when collapsing is switched off.